On Mono, choosing an article group in the group tree dialog does nothing. The user selects a node, confirms with OK or a double-click, and the caller asks for the selection afterwards. By then the tree has lost its selection, so no group comes back and the configuration keeps the old one. The chosen group, including a nested one such as Elektronik > Sensoren, should reach the configuration.

Right now GetSelected reads tvGroups.SelectedNode and returns the Key of the node's KeyValuePair tag, or null. The caller calls it after the dialog has closed, and on Mono the tree's selection is cleared by then, so it always returns null. Reading the tree after close cannot work on Mono. So I keep the choice myself, at the moment it is made. I add a TreeNode field, set it in an AfterSelect handler on tvGroups, and make GetSelected read that field. The existing null and tag check stays. It still screens out nodes whose tag is not a KeyValuePair, and it still returns null if nothing was ever selected. AfterSelect also fires when the selection is set from code, so a preselection made before showing the dialog, or one set by a test, is captured the same way. The tree-based field dialog has the same fault and gets the same treatment.

The test should open the group dialog from the configuration form and set SelectedNode to Sensoren under Elektronik. It then clicks bOk and checks two things: the article-group combo box switches to that group's key, and the saved config holds that key afterwards.